Importing a customer invoice sometimes leaves the database half-written. If any step fails after the invoice header is saved (the CFDI record, line items, taxes, or the linked sale document), the import stops but the rows already written stay behind. Customers whose code, name, phone, email, price or payment method contain an apostrophe make the import fail outright. New client addresses are saved with the status "Ativo" instead of "Activo". The sale document's line items and taxes are filed under the invoice folio rather than the sale's own folio. Imports should either complete fully or leave nothing behind.

This method builds every statement by string concatenation. It upserts the client and the client address, inserts the invoice header into documentofacturacliente, then the cfdiemitidos record, the line items and per-line taxes (IEPS, IVA, retention, ISR), and finally repeats the header, lines and taxes for the linked venta document. After each write it checks Error. Today every failure after the header is written just sets a prefixed Error and returns. The catch block, which starts by deleting from documento plus TipoDocumentoCliente by Folio, only runs on a real exception. Those early returns bypass it, so a failed tax insert leaves the header and earlier lines orphaned.

The least intrusive fix is to reuse the cleanup the catch block already does. After the header insert succeeds, each "if Error is not empty" branch keeps building its prefixed message but throws an Exception carrying it instead of returning. I prefer this to writing delete calls at every early return, which would repeat the cleanup a dozen times. I will not wrap everything in a database transaction, because the helpers here each run a single statement and I would have to change how they manage connections.

Throwing creates a new risk. Failures before the header is saved, such as a bad client upsert or a folio that already exists, must not reach the delete, because it could remove an invoice that was stored earlier under the same folio. I will add a local DocumentoInsertado flag, false at the start and set to true right after the header insert's error check. At the top of the catch, if the flag is still false, the catch sets Error to the exception message and returns without deleting anything. The early returns before that point stay as they are. The header insert's own failure still returns, since nothing has been written yet. I still need to read the rest of the catch to confirm it deletes the cfdiemitidos, desglose, impuestos and venta rows, and the venta ones by FolioOrigen, not only the header.

The venta lines and taxes currently use Folio as FolioDocumento, while the venta header is probably stored under FolioOrigen. That leaves the lines pointing at the invoice instead of at the sale. I will switch those four tax inserts and the desglose insert to FolioOrigen. I still need to check where FolioOrigen is assigned, because it starts as an empty string and must be set before the venta inserts run.

For apostrophes, I will double single quotes in the client code and in the client's name, phone, email, preferred price and payment method, in both the INSERT and the UPDATE. I will also do it for CodigoReceptor in both document headers, so a code like O'Brien is stored and matched consistently. Because CodigoCliente is escaped once where it is read, it is correct in the existence check and the WHERE clause as well. The address status literal is corrected to "Activo" to match the client insert.

Tests should cover these cases. A forced failure in a venta tax insert leaves no invoice header, lines or taxes behind and returns the prefixed message. A forced failure before the header exists deletes nothing and reports the exception text. A client code or name with an apostrophe is inserted and then updated correctly. New addresses read "Activo". Venta lines and taxes carry FolioOrigen.